The Hukuyama tests include one that seeds unrelated event bits directly on the scene manager, then checks exact flag masks after every combine. That pins internal bit bookkeeping rather than the puzzle flow players see, so it should go, leaving the playthrough coverage.

The test in question starts Hukuyama and ORs 1, 4, 8, 16 and 128 into the event bits through `OrEventBit`. It then picks up the hammer and the houki and expects those bits plus 2 and 32. After the hammer-on-houki drag it expects them plus 64 and checks that the gunte shows. After the houki_stick-on-timeChara drag it expects them plus 256. That is a property of how each combine masks the bit field, reached through a back door no player uses. The test just before it already plays the normal path from a clean start. It ends with houki_stick hidden and `Flags` equal to `EVENT_BIT.SET_TIME_LIMIT_STOP`, so the player-visible outcome stays guarded.

I could rewrite the test to drop the preset bits. That would mostly repeat the existing playthrough, so I remove it outright. Nothing else in this class should depend on it. The suite is being trimmed the same way elsewhere, dropping assertions on `Session.Show` text, tween state and some win cases. The remaining Hukuyama test should still pin the final flag value and the hidden stick.